In the Clone method for chunk entities, the downcast input is held in a variable named `clone`, while the new copy is `cloneEntity`. The original and the copy are easy to confuse, which risks copying fields the wrong way. The local names should state clearly which object is the source and which is the copy. Behaviour must not change.

Today Clone casts the incoming ChunkEntity to DynamicChunkEntity and stores it in a local called `clone`. It then builds `cloneEntity` from that local's type, prefab, globalCooldown and spawnProbability, and copies over variation, childIndex, idOnEntitiesIndex and expirationTime. After that it clears concreteInstance and identity on the copy. The code is correct, but `clone` names the source object. Reading `cloneEntity.variation = clone.variation` makes it look like one clone is being copied into another. That invites mistakes the next time a field is added.

I'll rename the source local to `dynamicEntity`, which says what it is: the input seen as its dynamic subtype. `cloneEntity` stays, because it really is the copy. This is a purely local rename inside the method, so callers and the cast are untouched. It fits the nearby cleanups that replace vague names like `bugaloo`, `go` and `middleX`. No behavioural test is needed. An existing or simple clone test should still show every listed field copied and concreteInstance and identity reset to null.